The asset cache mode used when spawning effects and projectiles has no single home. Callers name the same "asset bundle, cached, auto-delete" mode through several unrelated places: an effect-path holder, the general constants, an ID manager with a differently spelled name, and a mode type nested in the effect manager. This P2P auto-invoke skill file uses the effect-path spelling. Every call site should name the mode through one shared constants definition, so the mode is easy to find, hard to mix up, and can be changed in one place. Spawned effects and projectiles must behave exactly as they do now.

This file passes `EffectPath.AssetBundleCacheAutoDelete` to the effect and object managers at five sites. One is the directional shield effect, which is created with a look rotation and deleted after 1.2 seconds. One is the freeze-arrow projectile built from asset 567612 with its own state machine. One is the explosion effect 567613, which is removed after 2 seconds. One is the looping shield 567614, which is created only when `_shildEffect` is null and attached to the wizard's spine. The last is the closing shield burst 567615 on `_Owner.transform`. Each call means the same cache mode. The other skill files reach for it through `Constants.AssetBundleCacheAutoDelete`, `IDManager.AssetBundle_Cache_AutoDelete` or `EffectManager.CreateMode.AssetBundleCacheAutoDelete`.

The problem is not a runtime bug. It is that one concept has four spellings in four owners. Anyone adding an effect has to guess which one to use, and there is a risk that they drift apart in value or type. I want every caller to use one nested type under the shared constants, `Constants.AssetCacheType`, so that `Constants.AssetCacheType.AssetBundleCacheAutoDelete` is the only way to say it.

I could instead pick one of the existing holders, such as `EffectPath` or `EffectManager.CreateMode`, and point everything there. `EffectPath` is about asset paths, though, and a mode type nested in `EffectManager` ties projectile creation in `ObjectManager` to the effect manager. A small enum under `Constants` fits better, because that class already holds shared game values like `Constants.ObjectState`. The sweep touches many files, so here I only replace the argument. The asset keys, positions, rotations, the null arguments and the `DeleteEffect` lifetimes all stay as they are.

Compilation depends on `CreateEffect` and on `CreateProjectile` accepting the new type in every overload used here. That covers position plus rotation, position plus null, transform only, and the longer projectile form with `FSMProj, null, true, 0`. That needs a look in the managers, along with whatever those methods compare the mode against internally. The value meaning "cached, auto-delete" has to map to the same behaviour it has today. Otherwise effects could stop cleaning themselves up, or could be reloaded every time. The other callers, including the monster skill states, also have to move over. After the sweep I want to search for the old spellings. They should probably be retired, so that a straggler fails to build instead of quietly using a separate definition.

For testing, the main check is that the project builds with the old names unused. Beyond that, a test or manual check should confirm behaviour is unchanged. The freeze arrow should still spawn facing `dir` and explode with its effect. The looping shield should still be created once, not duplicated on repeated triggers. The timed shields and explosion should still be deleted after 1.2 and 2 seconds respectively. Both effects and projectiles should still come from the asset bundle cache, not from a fresh load.